When a letter animation recorder is stopped and then started again, the second take's saved timings come out wrong. The stored sample times keep counting from the first take instead of restarting at that take's first sample. A loaded recording then reports a longer duration than was actually captured, and playback is offset. Each take should store only the time elapsed since its own first sample. A test should hold this down for a stop-and-restart case.

In LetterAnimationRecorder, starting a recording calls Init() and sets recordingActive, but it never resets frameTime. So a second StartRecord after a StopRecord carries over whatever time the previous take accumulated, and every sample in the new take is stamped with a shifted time. The smallest fix is to zero frameTime in the start path, right before recordingActive is turned on. That way each take begins its clock fresh. Putting the reset inside Init() is an option, but Init() probably has other callers, and I'd rather not change what they see. I still need to check whether anything else in Init() depends on the old frameTime.

The existing recording test only ever made one take, so it couldn't catch this. I'll change it to record briefly, stop, and assert no file is written. Then it starts a second take and measures the fixed-time span from that take's first step to its end. After saving, it loads the file through FileLoader into a fresh AnimationRecorder and asserts that Duration matches that span to three decimals. The take's first step comes after the frame that sets it up, so takeStart has to be one fixed step past the current fixedTime. Otherwise the comparison is off by one sample. The existing position, color and error-count checks stay as they are.